The windows skin's maxi button still shows the old CVK logo, and it loads it from a resource class that is being renamed. The button should show the PRIVOLIA logo when idle and the PRIVOLIA hover logo under the mouse. It also needs to build against the renamed graphic resources, so the skin keeps compiling and shows the right branding.

Right now the maxi button panel sets its BackgroundImage to R.logo_cvk_200x200 at construction and again in maxiButton_MouseLeave. maxiButton_MouseEnter swaps in R.logo_cvk_200x200_over. The resource class in PRIVOLIA.GraphicBasic.Properties is now GraphicResources, and it carries PRIVOLIA-branded logos. So all three references have to point to GraphicResources.logo_privolia_200x200 and its _over variant. The idle image in the constructor and the one restored on MouseLeave must stay identical, or leaving the button would show a different logo from the initial one. The hover and leave swap logic itself stays as it is.

Other uses of R elsewhere in the skin, such as the menu icons in the designer code, need the same rename. I also plan to drop the stale CVK.Context using. I should check that the new resources actually exist with those exact names. A test could start the skin, find the maxi button and check that its background image is non-null after mouse enter and after mouse leave, and that the leave image matches the initial one.